The user-test fixture and the security dialog tests each seed users with their own near-identical loop. Each loop builds users with a fixed password, flags one as administrator and possibly one as inactive, and asserts that the save succeeds. This duplication makes the seeding easy to drift between suites and noisy to read. I want one shared way to seed a list of named users, with an optional admin and an optional inactive user, usable from both test classes.

Right now HostFindsUsersByPermissionAndNamesByKey loops over amy, ben, cal and dan. For each name it calls NewUser with the password "Kx9#mPq2", sets us_IsAdministrator when the name is "dan", and asserts that Save returns SaveUndoResult.Success. The Seed method in SecurityDialogTests does the same thing through UserTests.NewUser for bob, alice, carol and dave, and it also sets us_IsInactive for "carol". The two loops differ only in the names and in which user is admin or inactive, so they are a single routine written twice.

I'll put a Friend Shared sub on UserTests, next to NewUser and Broken, because SecurityDialogTests already reaches into UserTests for NewUser. It takes the names array, the administrator name, and an optional inactive name that defaults to Nothing. I'd rather share this one helper than a base class, because the two suites only share seeding. The Nothing default matters. The first test sets no inactive flag, so comparing each name against Nothing has to come out False in VB's string comparison, leaving every user active. Setting us_IsInactive to False explicitly should behave like the old code, which never touched it, but that probably depends on the default in the users business object and needs a look. The pks still follow the array order, because the saves run in sequence. Both test classes depend on that, since their later raw SQL inserts use pk numbers.

Both call sites move to the helper. The existing tests then pin the behaviour: the admin and inactive flags, the pk order, and the assertion that every save succeeds.